When I create a purchase order for a vehicle from the vehicle form (Transfer › Inbox › New) and save it, it is approved straight away, since our settings have no approval step. It should then show as an estimate expense on that vehicle's Expenses tab, but it never appears there. Staff looking at a vehicle's costs therefore miss what has been ordered for it, and the vehicle's expense picture is incomplete. An approved vehicle order should be listed on the vehicle's Expenses tab along with its other expenses.

When the purchase order form saves an approved order, it records an estimate expense against the vehicle. That expense is filed under the Others value of VehicleExpenseType, which is a value of its own. The Expenses tab, the PassengerVehicleExpenses view held in the vehicle form's viewExpenses field, seems to gather only the standard expenses and the after-sale expenses. The order's expense has neither type, so the tab drops it. The fix belongs in how that view selects or maps expense types, so that Others is included. That is better than filing the order under a different type, which would change what the accounting side records. I still need to check which of the view's lists should hold these rows. I also need to check how the enum-name test treats VehicleExpenseType, since Others now has to be an accepted name beside Other.

For the regression test I want the whole user path rather than a call into the view's loader. I log in as administrator and take a saved stock vehicle from the helper in the vehicle form tests. That helper is private today, so it has to become internal. Then I save a new supplier, build the order with BFAccounting.CreatePurchaseOrder, and give it a unique description. I show and save it through PurchaseOrderForm so the form's own save logic runs, including the approval with no approval step.

Next I reload the vehicle with BFVehicle.SelectVehicle. I open it with VehicleFormBase.CreateVehicleForm, find the single DataGridView inside viewExpenses, and assert that some cell holds the unique description. Matching on the description, not on a row count, keeps the test stable even though other tests add expenses to shared data.